In the TPV, an invoice with 3 articles at 12,50 and 7 % IGIC totals 40,125. The document shows "Total: 40,13", but the payment dialog asks for 40,12. If the user pays exactly that amount in cash, the sale does not end up settled. A leftover half-cent of rounding should count as paid. The document should show "Cobrado!" and the print buttons should become available.

In ClaseDocumento, ImportePendiente sets Devuelve to pendiente minus importe and then rounds it to decimalesPVP. With a total of 40,125 and a payment of 40,12, about half a cent is left. Depending on how the rounding and the floating-point error fall, that is 0 or 0,01. So the sale is probably left with a cent outstanding, or at least it is not reliably zero. The panel showing 40,12 while the total label shows 40,13 is a separate rounding inconsistency. I'm not changing that. I only need paying what the panel asks to settle the document. My fix is to treat any remainder below one cent as zero before the final round. I round it to 3 decimals first to absorb binary noise, then compare its absolute value against 0.01. I use the absolute value so that a tiny overpayment, a negative remainder, is also cleared. A real remaining cent or more is not affected.

The test has to pin down the user-visible flow. I need an article at 12,5 with 7 % IGIC and three lines on an invoice, and I assert the total label reads "Total: 40,13". Then I answer the payment dialog: read LabImportePendiente, click BtnEfectivo, and accept. I assert the requested amount was "40,12", that BtnCobroPago now reads "Cobrado!", and that BtnImprimirDocumento is enabled.